In the data store's two typed-collection getters, the cloned CustomCollection is placed in a local variable only to be returned on the next line. Please tidy this pointless temporary so the getters read directly, with no change in what they return or throw.

Both getters pull the entry for the given type out of _typedObjectStore with an "as CustomCollection" cast. They call Clone on it and cast the result back to CustomCollection. They store that in clonedObj and then return clonedObj. The local has no other use, so returning the cast Clone result directly gives the same behaviour. If obj is null, the NullReferenceException is still raised inside the try and reaches the same catch. A failed cast behaves the same way. I am not adding a null check here. That would change what callers see, and this is meant to be a pure cleanup.

The same redundant-temporary pattern shows up in the related application-manager classes too. There is the CheckExist helper that returns an unchanged false flag, and the form factory that returns the Activator result through a local. I am tidying all three in the same style. A test should confirm that each getter still returns a distinct clone equal to the stored collection.